When a toggle button is loaded from a saved sheet, a tooltip the user stored can be replaced by the default pin tooltip. The saved tooltip should always win over the default, and the default should apply only when nothing was stored, so customisations survive reloads.

The loader for PMStyleToggleButton sets buttonType and down from the element, then reads the "tooltip" attribute. The comment assumes that reading the tooltip last is enough for a stored value to override the pin default. My guess is that assigning buttonType does more than store a field. It probably writes the pin default tooltip back into the element or the node, so the later GetAttribute("tooltip") returns the default instead of what was saved. I still need to check the buttonType setter to confirm this.

I don't want to change the setter's side effects, because other code may rely on them. Instead I'll capture the stored tooltip before buttonType is assigned and apply it after. If the stored value is empty, I fall back to reading the attribute again after buttonType, so buttons with no saved tooltip still get the pin default. I'll also update the comment. A test should load a toggle button that has a custom tooltip and one that has none, then check that the first keeps its custom text and the second gets the default.